The scalable UI root code carries explicit float casts that are not needed, because one operand of each division is already a float. This is the same cast clutter as elsewhere in the project. The casts should go, with every computed value left exactly as it is, so the scaling math is easier to read and static-analysis warnings stop.

The scale property divides Screen.height, cast to float, by uiRoot_.manualHeight, which is also cast to float. The aspect-ratio adjustment casts both integer products before dividing. In each case the left operand is already a float, so C# promotes the right-hand int on its own and the second cast changes nothing. I keep the left-side casts on purpose, because dropping them would turn these into integer divisions and truncate the ratio. That would break the `ratio > 1` check and the scale value.

One edge case matters: the products Screen.height * manualWidth and Screen.width * manualHeight are still computed in int before any promotion, so overflow behaviour is the same as now. The related cleanups in other files (a redundant `as Button` and byte casts on constants) are the same kind of tidy-up. A test should assert that the scale and the adjusted manualHeight come out the same for non-divisible screen sizes, so a fractional ratio is confirmed.